The unmanaged memory stream code in QuadaLia.DirectX is noisier than it needs to be. The buffer is allocated into a throwaway local before being stored, and the pointer property copies into a temporary before returning. It should read as the direct statement it is, with behavior unchanged, to match the cleanup going on across the D3D11 wrappers.

Both constructors that allocate their own storage first check `sizeInBytes` and throw `ArgumentOutOfRangeException`. They then call `Marshal.AllocHGlobal` and cast the result to `sbyte*` in a local named `buffer`, and the next statement copies that local into `m_Buffer`. The getter that exposes the buffer as an `IntPtr` likewise builds `result` and returns it. None of these locals is used anywhere else, so each pair of statements can become one: assign the cast allocation straight to `m_Buffer`, and return `new IntPtr(m_Buffer)` directly.

I'm not touching any logic. The size checks and the order of the assignments to `m_Size`, `m_OwnsBuffer` and `m_CanRead` stay as they are. So does the comment saying the memory is not zeroed and is freed with `FreeHGlobal`. The same pass is tidying the blend-description fill, the `new` modifiers on the `Native` properties, and the `Texture3D` cast, so this file only needs its own redundant temporaries gone. Existing stream tests should still pass: allocate, read and write, dispose, and check that the exposed pointer matches the buffer the stream writes to.